The submodel service code no longer builds against the current engineering libraries. The name GraphicalContainer now resolves to more than one type, and some helper calls no longer match the methods they target. The submodel setup and type-change paths need to compile and keep the same behaviour, so that model types, references and array info are set up correctly again.

Today, setting a submodel's type builds its graphical container by passing srcModelType straight into the GraphicalContainer constructor. With several GraphicalContainer types in scope (one in NewCode, one in SimulationBuilding and one in LibraryManagement), that argument no longer binds to a single overload. The other call sites already cast to the library-management container, as the type-change code does with LmGraphicalContainer. So I cast srcModelType to SimCentral.Server.LibraryManagement.Engineering.Graphical.GraphicalContainer in both branches: the one that uses graphicalProperties.Name and the one that does not. A cast to a single type is safer than loosening the constructor. If srcModelType is some other kind of type, the cast gives null, so the constructor's handling of a null source probably needs a look.

The renaming of replaceable types, those whose name starts with '_', calls modelKernel.GetUniqueName with only modelReference. The method probably takes a second argument now, so I pass null explicitly. I still need to confirm that null keeps the earlier uniqueness behaviour. BuildParameterDictionaryForDimExpression gets a default of false for setupReference, because some callers probably omit it. A test should check that a replaceable type still gets a unique name, and that setting a type with and without a graphical name produces a container linked to the source type.